Right- or middle-clicking the brand logo or brand name in the main window header acts like a left click: it opens a new tab or goes back to the home page. Only a left click should do that, so other buttons don't trigger navigation by accident.

Today the `brandLogo.Click` and `brandName.Click` handlers discard the event args and always act. The logo handler opens a new tab or navigates home depending on `BrandLogoOpensNewTab`, and the name handler always calls `CreateTabAsync`. These controls probably raise Click for any mouse button, which is why a right or middle click navigates. I could move both handlers to `MouseClick` and test `Button`. But that would drop any Click that is not mouse-driven, such as a programmatic one. So I keep `Click` and use a pattern check instead. When the args are `MouseEventArgs` and the button is not `Left`, I return without acting. Plain `EventArgs` still fall through.

The double-click About behaviour is wired separately, and I am not changing it here. Tests should check three things. A left click still opens a tab or goes home, following the setting. Right and middle clicks do nothing on both controls. A Click raised with plain `EventArgs` still triggers the action.